The integration tests build the launcher in several different ways. Some call GameScript.RunningApp, sometimes adding modules with .With(...). Others call Backend.App, with or without a reused folder. Several register their own recording dialog service in the container. This makes the tests inconsistent and hard to maintain. Every test should start the app against the test server the same way, with one shared construction and the dialog recorder already available.

Today each test decides how to assemble its app. In this file, the session-charging test and the tariff online/offline test call GameScript.RunningApp(server). Another test adds GameUpdatingModule and FavoritesModule by hand, and then registers a RecordingDialogService through app.Container.RegisterInstance<IDialogService>. The Backend.App helper does much the same but can also take an existing folder. Having two helpers with slightly different module sets means a test can pass or fail depending on which helper it picked. It also means every test that needs dialogs has to repeat the same container setup.

I want one app fixture. Its constructor takes the server's ApiBaseUri and ContentBaseUri plus an optional folder, loads the full module set, and exposes a Dialogs recorder. In this file that is a straight swap at each construction site. The offline case still builds a second app after server.Stop() using the same URIs, and Resolve and Folder have to keep working. I still need to check that the shared fixture registers everything the old helpers did: favorites, game updating, tariffication and the region manager recorder. The tests should still pin down that the tariffs are read back from the saved .dat file when the app starts offline.